Several scripts, Exhaust among them, write π and its multiples as bare float literals such as 3.14159274f and 6.28318548f. Readers have to recognise the number before they can follow the trigonometry, and a mistyped digit would go unnoticed. The angle maths should state plainly that it means π, with the behaviour left exactly as it is.

In Exhaust, the random rotatePhase is drawn from 0 to 3.14159274f. The width pulse takes the cosine of cSpeed^0.4 times 3.14159274f times 2, so width goes 0 to 1 to 0 as speed rises. That literal is the single-precision value of π, but nothing in the code says so. I'll use Mathf.PI in both places. It is the float π Unity already provides, so the values, and with them the phase range and the pulse peak around cSpeed ≈ 0.18, should not change. I'll keep the "* 2f" in the width expression rather than writing a precomputed 2π. That keeps it recognisable as one full cosine period and stays consistent with the other scripts.

The same cleanup needs to reach the other scripts that hardcode π forms: GasDebrisField's 2π and ±π/2 ranges, TutorialArrow's pulse and VHSTape's wobble rate. A check should pin that the exhaust width is still about 0 at zero speed and peaks near 0.18. It should also confirm that rotatePhase stays within [0, π].